The profile drawing code still refers to the old QUABENO naming. It imports QUABENOCommon and QUABENOReports, and it reads options through GetQuabeNoOpt. The shared libraries and the API are now named for Poles 'n' Wires: PNWCommon, PNWReports, and an option reader called GetPnWOpt. The profile form needs to build against those names. It should keep reading the same option sections and keys as before: "profiler"/"uplifttemp", plus "loading7" for name, ice, windcond and k. The drawing of temperature curves and of loading7 ice spans must stay unchanged.

This part of frmProfile draws the CCT temperature curves on the profile. It reads the vertical (uplift) temperature from the profiler section of the options. For each span, it checks whether a temperature row's label matches the loading7 name. If it does, it sets api.Loading from the loading7 ice option and sets PartialIce to 1. It then reads windcond and k with a default of "0", does the sag calculation with the conductor load, and clears api.Loading afterwards. All of these reads go through api.GetQuabeNoOpt. The imports at the top pull in modVarious, CommonVariables and modCommon from QUABENOCommon, as well as QUABENOReports.

The libraries these come from are now named for PnW. Other files in the project already import PNWCommon and PNWCommon.StartupParams, and they call PNWCommon.Util.SetFonts. The API tests call api.GetPnWOpt("misc", "database"), so the option reader is probably now GetPnWOpt. Until this file uses the new names, it probably won't compile against the renamed assemblies.

I am making a straight rename, not a wrapper. Keeping a GetQuabeNoOpt shim on the API, or an alias namespace, would leave two names for one thing, and the rest of the project is already moving off the old one. The arguments stay exactly as they are: same section, same key, and the same default "0" for windcond and k. The loading7 name lookup keeps its default of "". That matters because the check `Loading7label <> ""` is what decides whether any span is calculated with ice. If the default changed, either no span or every span could take the iced path. The uplifttemp read has no default and is converted to Single, so its behaviour with a missing key should stay whatever GetPnWOpt returns, the same as before.

Some names stay behind. Another file still imports PNWCommon.clsQuabeNoData and Profile.quabenoAPI, so the QuabeNo name survives in some type names, and I leave those alone here. CustomControls.samCustomcontrols, PnWAPI and LoadMESform are unchanged. I still need to look at the rest of this file and the project for any remaining GetQuabeNoOpt or QUABENO references, including designer files and project references. The reports project should now expose its types under PNWReports; the shown report file declares Namespace PNWReports.Structures.

For testing, the useful checks are that the project builds with the new imports, and that GetPnWOpt returns the shipped option values for "loading7" and "profiler". A profile with a temperature row labelled as the loading7 name should still give the iced sag. Afterwards api.Loading should be empty again, so later spans are calculated unloaded.